The shop skin item window no longer builds against the core shop rules: its calls to `ShopSkinRules.ItemState` use an argument count and a parameter name that the rule no longer accepts. It needs to compile again, and to compute the item state the same way as before.

The item setup calls `ShopSkinRules.ItemState` in two places. When no local prop config exists, it logs a warning and calls it with just `info` and `null`. Otherwise it passes `info`, `propInfo`, `activityActive` and a named `mineGradeLevel: 0`. The core rule's fourth parameter is now called `selfGrade`, and the short two-argument form probably no longer resolves, since it seems to lack defaults. This is the same kind of mismatch that the other runtime windows have with core names: `NoticePopRule.PopSaveKey`, `EWindowType.Top`, `Chat_EChatChannel.Private` and the `DelAccountPage` members.

I'm fitting the call sites to the rule rather than adding overloads or defaults back to it, so the core API stays the single source of truth. For the missing-config path I pass `false` for the activity flag and `null` for the grade. That suggests `selfGrade` is probably nullable, which I should confirm in the rule. The main path keeps grade `0` under the new name. A test should check that both paths produce the same `ItemState` as before, including `AloneImage`.